A chapter's scenes can currently be fetched by position under several different names. Some call sites use one accessor, the integrity-check code uses the chapter's default item, and the scene-move code uses another. None of these names says clearly that it takes a 1-based position and returns a scene ID, not a scene object and not a lookup by ID. This makes the callers hard to read and easy to misuse. I want one clearly named way to get a scene's ID by its position in a chapter, used everywhere, with the current ordering and results unchanged.

In this file every place that walks a chapter's scenes follows the same pattern. It loops from 1 to Ch.SceneCount and calls Ch.SceneID(i) to get the integer scene ID, then resolves it through SceneByID or collects it into a collection. The places that do this are the scene-list builder (with and without unused scenes), the three auto-linking passes for items, locations and characters, the chapter export that gathers scene IDs in chapter order, and the renumbering block that reads the IDs into colScIDs before objCh.RemoveAllScenes. Elsewhere in the project the same positional lookup is written as .Item(X) in the integrity checks and as SceneByIndex in the move-up and move-down code. Three names for one operation is the problem. SceneID(i) reads as if i were an ID. SceneByIndex suggests it returns a scene. Item hides what comes back.

I don't want to keep one of the existing names, because each of them is misleading in its own way. I'm using a single accessor, SceneIDByIndex, whose name states both the argument (a position) and the result (an ID). Every call site switches to it. Replacing the loops with For Each over the chapter's underlying collection would also remove the naming problem. But it would not cover lookups that depend on the index, such as the neighbour lookups at sc_idx - 1 and sc_idx + 1, so I'm keeping the indexed form.

The behaviour must not move. Indexes start at 1, as the comment in the scene-list builder says, and the loops stay bounded by 1 To SceneCount. The renumbering block still has to read all IDs before RemoveAllScenes and rebuild them in the same order. The unused-scene filtering keeps its structure. Whether the old SceneID, Item and SceneByIndex members should be removed or kept as thin aliases still needs a look across the rest of the project. Any remaining caller would probably break or drift if they diverge.

A test should build a chapter with a few scenes in a known order. It should check that SceneIDByIndex(1) through SceneIDByIndex(SceneCount) returns their IDs in that order, and that the scene list, export order and move up/down results match what they were before.